The battle log lists each recorded battle of the main player, but its lines do nothing when clicked. A player should be able to click a line and watch that battle's replay, so past attacks and defenses can be reviewed rather than only listed.

Today the dialog fills its list with one _battleLogElementPrefab line per recorded battle, newest first, or shows the no-data notice. Opening it marks NotSeen replays as Seen through setAllReplaysState, and that is all it does: nothing leads from a line to its replay. The replay scene needs the full battle log, and the client does not hold it locally, so it has to be requested from the server. I'll add a watchReplay(ReplayLog) that mirrors how the world map enters an attack or scout scene. It builds a BattleMapScene for the log's defender ID in EScene.Replay mode, attaches a GetReplay action for the log's ID, sends it, and loads the scene. Before loading, it hides the dialog.

If the SceneManager is already loading a scene, it returns early so a double click cannot start a second load. The line prefab's click handler probably still needs wiring to call this, which is a separate change. A test should click a log line, then check that a GetReplay request with that battle's ID reaches the server and that the replay scene loads.